When one dialog ends by opening another, as MG_01 does with CS_01, taps made while the new dialog slides in still get processed and advance it early. Those taps should be dropped, as they are for any dialog opening, so the player doesn't skip the new dialog's first message.

Both the "next" path and the option-choice path start ShowMessage for the child messages and store the handle in showMessageCoroutine. StartCoroutine runs the coroutine right away up to its first yield. When the batch ends the dialog and its event opens another one, that opening starts its own slide-in and probably sets showMessageCoroutine. The outer assignment then returns and overwrites it with the handle of the first coroutine, which for a later batch runs through at once. Whatever checks that handle to drop taps during a slide-in then sees a finished coroutine and lets the tap through.

Saving and restoring the handle, or comparing openedDialog before assigning, would work but adds bookkeeping. These later batches don't need a handle at all, so I just call StartCoroutine without keeping the result, in both places. I still need to check that nothing stops showMessageCoroutine to cancel these batches on close. A test should open MG_01 so that it opens CS_01 as it ends, tap during CS_01's slide-in, and assert that "CS_01 1" is shown afterwards and the next tap yields options "CS_01 2" and "CS_01 3".